Loading performance parameters from an ini file updates the stored values and the selected item's parameters. The list of test items is not refreshed for the DUT's region, so it can stay stale after a load. After loading, the list should show the right items for that region.

Right now open_perf_params_ini reads each section with readINI and keeps the current value when a key is missing. It pushes the power min/max values into the numeric controls through perf_set_num. At the end it calls perf_renew_test_params(Module1.gPerfPerTestItemIdx), which only refreshes the parameters of the selected item. Nothing rebuilds the visible list of test items. If the loaded values change what should be listed, probably through the DUT's region, the list keeps showing the old items. The fix is to call sel_perf_test_item_display before perf_renew_test_params. That way the list is rebuilt first and the parameter view then fills in for the selected index.

I'd rather reuse that existing display routine than rebuild the list inside the loader. I still need to check that sel_perf_test_item_display doesn't reset gPerfPerTestItemIdx or fire selection events that overwrite the values just loaded. I also need to check that the index stays valid if the region now has fewer items. A test should load an ini for a different region and check that the item list matches that region and the shown parameters match the file.